The test client for the historical reporting SOAP service can save and load report parameter sets, but it cannot ask the service to render a report. A test cannot repeat what the web client does for a standard report: first open a report connection, then fetch the rendered file for a saved parameter set. Without that, standard report rendering has no end-to-end coverage.

The client class in the Services.Tests namespace wraps each SOAP operation of the service as a method marked with SoapDocumentMethod. The marking uses the shared Ns namespace, literal use and wrapped parameters, and each method forwards to Call with the operation name and arguments. LoadSavedReportParameterSet is the last one now, and nothing covers the two calls the web client makes when it renders: InitializeReportFileContent, which returns the connection id the web client now uses as its report GUID, and GetReportFileContent. I will add both in the same style and not invent a different call path. Initialize takes no arguments and returns a string. GetReportFileContent takes the ReportSavedParameters object, the connection id and an int priority, and returns byte[].

The argument order and names must match the service's operation exactly, because the wrapped literal style serializes by element name. That needs a check against the service contract. The new rendering test should run Initialize, then GetReportFileContent, against the shipped template. It should pin that the returned bytes parse and contain the test hunt group's two recorded calls.